The herd code in the AnimalManager namespace does not build. The places that create the herd ID manager and the vet analysis reports, and the calving-interval query that filters breeding events, point at types through qualified paths that do not resolve, including enum values under DataManager. The code should compile against the lifecycle and ID types as they now stand, with no change in behaviour. The calving query must still pick only completed calving records of breeding-event lifecycle type, so herd reports keep giving the same numbers once the project builds again.

In the herd setup and update code, the ID manager is built as AnimalManager.IDManagement.IDManager("HerdID"), and the fertility figures come from AnimalManager.LifecycleManager.VetAnalysisReports. Both spell out a path under AnimalManager. LifecycleManager appears to be its own top-level namespace, since the lifecycle enums sit in namespace LifecycleManager. If so, the LifecycleManager path under AnimalManager does not exist. IDManagement probably has the same problem. In the calving-interval report, whereClause2 and LoadDoubleJoinDatabaseTable use DataManager.eBreedingEventType.CalvedIndoors and DataManager.eLifecycleEventType.BreedingEvent, and those references no longer compile.

I could guess at each namespace's true root, but dropping the AnimalManager. prefix is enough. The code already sits inside namespace AnimalManager, so a plain IDManagement or LifecycleManager resolves to a nested namespace if there is one and to the top level if not. It works either way. The declarations can stay as IDManagement.IDManager and LifecycleManager.VetAnalysisReports, and only the constructor calls change.

For the enums I take the LifecycleManager ones. eLifecycleEventType.BreedingEvent is 2, and LifecycleManager.eBreedingEventType is described as numbering Birth as 1. What matters is the integer written into the SQL. BreedingEvent.EventType should be the calving code and LifecycleRecord.Type the breeding lifecycle code, just as CalvedIndoors and the DataManager BreedingEvent were probably meant to be. I still need to check that Birth really is the code the database stores for calvings, because the name changes here. The state literal 2 stays as it is, and it matches Done. The Superceded filter, the DoneDate cutoff in SystemConstants.CULTURE, and the herd list built from internalHerdID do not change.

Other files probably have the same stale references to eAnimalState, eHerdEntryType and similar types, and they need the same fix. A test should build a herd and check the where clause passed by the calving-interval report: EventType equals Birth's value, State equals 2, and the DoneDate bound is formatted correctly; it should also check that the LifecycleRecord.Type value passed alongside it equals 2. It should also check that creating and updating a herd still takes an ID from the "HerdID" sequence.